The GarvaNor protocol library has renamed its error and reply enums. `ERROR_NONE` is now `Error.None`, and the reply states now live under `Reply`. WeldaRa no longer compiles against the library. Its send path and receive path both need to use the new names so that the project builds again and behaves as it did before.

In this file, the send sequence checks three results against `GarvaNor.Error.ERROR_NONE`: getting the main measurement data, `packet.SetEntry(testTrace)`, and the send itself. On any other value it builds `errormsg` and bails out. That constant no longer exists under that name, so each comparison becomes `!= GarvaNor.Error.None`. The control flow and the error messages stay exactly as they are. I'm only swapping the identifier and not restructuring the checks, because the aim is parity with the old behaviour.

The receive handler needs more care. `ERROR_TOO_SHORT_PACKET_DATA` and `ERROR_TOO_LARGE_PACKET_DATA` collapse into a single `IncorrectPacketSize`. The `>=` range check now starts at `IncorrectCheckSum`, so I should check the enum ordering to be sure that range still catches the same damaged-packet cases. ACK and NAK map to `Reply.Ok` and `Reply.Retry`. Tests should confirm that a success returns no error message, and that a failure at each of the three send steps still produces its own message.